The edge (pipe section) class in the graph editor carries comments inherited from some other kind of network model. They describe fields as heat removed, outer surface area and inner diameter, mention "mass nodes", call a section a "graph", and say the calculated diameter is in metres. None of this matches how the gas network calculation uses these members, so anyone reading or maintaining the code is misled. Make the comments on this class describe what each field, flag and property actually means and what units it uses. Runtime behaviour must not change.

The class stores a section's geometry, its drawing lines and a set of calculation values. Several comments no longer fit. `_Q` is labelled "Отводимое тепло" (heat removed), but in a gas network calculation it is the path flow. `_SQ` is labelled outer surface area, but it holds the design flow. `_d` is called inner diameter, yet it is the diameter the calculation picks. `_dTemp` is called "Расчетный диаметр на участке", which is confusing next to `_d`. In practice it is the diameter the user sets for an existing section or one due for replacement. The `temp` flag asks "Временный граф?", although it belongs to a single section.

Some leftovers come from a "mass node" idea this model does not have. The region around `просмотрена` talks about which node a mass value came from, but the field is a `NonSerialized` marker for sections already visited while walking the network. `WhatLineVisible` claims to serve mass nodes, when it only returns the index of the line under the cursor. The note before `Inf.ChangeView()` talks about redrawing start, end and mass values, when its job is to refresh the callout text.

The `наоборот` comment says the start point was recalculated and that this is required on load. I believe the flag really records that the line is drawn from the end node to the start node because AddEdge orders the two nodes by number. Before I write that down, I still need to read AddEdge and confirm it. The `d` docstring says metres. `Display_d` returns `_d * 10` and `Display_dTemp` returns `dTemp * 10`, which fits values kept in centimetres and shown in millimetres. I will document `d` and `dTemp` as centimetres and fix the typo "учатске" along the way.

Inside `dTemp` and `Display_dTemp` there are also old notes. One covers rounding inside `Display_dTemp` and the document-changed flag. One is a vague warning that rounding "per MSDN" could break MathParser. One tells the reader to leave rounding to the report. These describe choices the code no longer makes. The getter returns `_dTemp` unchanged, the setter only rejects negative values, and the display property just multiplies by ten. Fixing the wording of these notes would not make them useful, so I will remove them and leave the accessor bodies alone. The negative-value check and its message "Недопустимо отрицательное значение!" stay as they are.

Executable code stays the same in this class. The field names are left as they are, so serialization and every caller behave as before. Nearby classes get the same kind of cleanup: the project's minimum-pressure default is labelled in Pa, its misspelled accessor `DefaltминДавление` becomes `DefaultминДавление` along with the one settings-form call site, and the callout's frame stops being called a "circle of properties". Because nothing executable changes here, there is no new behaviour to test. The check is that the solution builds and that existing projects still load and calculate with the same diameters and flows. If anything deserves a test, it is the unit assumption these comments now spell out: `Display_d` and `Display_dTemp` should show ten times the stored centimetre value.